The firmware update control builds its status text with needless ceremony. Constant messages such as "Uploading firmware ...", "Validating firmware ...", "Succesfully updated" and "Cancelled" go through string.Format with no arguments. The install countdown clamps against a zero TimeSpan built from seconds. The behaviour is right, but the code reads as if formatting or conversion were happening. That makes it harder to maintain. I want a tidy-up with identical visible output, as part of a wider cleanup across the controls.

The status text property switches on Status. For Uploading, Validating, Updated and Cancelled it calls string.Format on a literal with no placeholders. Each call returns the literal unchanged, because none of these strings contains braces. Returning the literals directly therefore gives exactly the same text, including the existing "Succesfully" spelling, which I leave alone since it is visible output. The Installing and UpdateFailed branches really do substitute values, so they keep string.Format. Installing shows Minutes and Seconds as components. UpdateFailed falls back to "unknown." when FailedMessage is null.

In the countdown tick, the remaining time is decremented by one second and clamped at zero. TimeSpan.FromSeconds(0) equals TimeSpan.Zero, so switching to the named constant keeps the less-than comparison and the clamp identical. The countdown still stops at 0:00. The progress fraction that follows, including its NaN case for a zero estimate, stays as it is. The same kind of cleanup is happening in the network, window and content-management controls, so I keep this file to pure tidying. A test should check that each status returns its expected exact string. It should also check that ticking past zero leaves InstallTimeLeft at zero, not negative.